Double-clicking in the calculator script-method grid when no row is selected makes the Edit handler throw. The Edit button already refuses to run without exactly one selected row. A double-click should follow the same rule: open the editor only when Edit would be allowed, and quietly do nothing otherwise, instead of raising an exception.

Right now `RowDblClickCommand` wraps `cmdEdit_CommandExecute` directly in a `CxvDelegateCommand<object>`. That means it skips `cmdEdit_CommandCanExecute`, which is what enforces exactly one selected row for the Edit command. `cmdEdit_CommandExecute` reads `this.SelectedRowIndexes[0]` right away, so an empty selection throws. The existing comments even admit this. The fix I'm choosing is to call `cmdEdit_CommandCanExecute(prop)` inside the double-click lambda and call execute only when it returns true.

Another option is to pass the CanExecute delegate into the `CxvDelegateCommand` constructor. I don't know whether that type accepts one or how the grid binding handles a disabled row command, so an inline guard is the smaller change with the clearer effect. Edit's own behaviour does not change. I'll update both comments so they no longer describe the bypass. A test should confirm that running `RowDblClickCommand` with an empty selection does nothing and does not throw. It should also confirm that with one row selected it opens the edit, and that with several rows selected it does whatever the Edit CanExecute rule decides.